The skill scripts are cluttered with throwaway local variables that only hold a value before it is returned or printed. There is also a stray doubled semicolon. The code should read more directly, with no change to any skill's behaviour, coin math or level text.

In SkillManager, CoinCalculation stores enemyLv * enemyLv * 1000 in a local and then returns it. SkillLeaderShip does the same with the leadership level times 0.1f times f_DMG. The sibling UI scripts follow the same habit: they compute a level-based percentage or seconds figure into a local used once in a string concatenation. SkillSpeeder also has a stray ";;". None of this is wrong, but it adds noise. Some locals are floats named with an i_ prefix, which misleads the reader.

I will return the expressions directly and inline the one-use locals into the text. I keep the operands and their order so integer-versus-float arithmetic and the formatted strings come out the same. Inlining is fine here because each value is used exactly once. A test should pin the values that CoinCalculation and SkillLeaderShip return for a few levels, and the skill-level label strings for both the in-range and max-level branches.